Two table bugs need fixing. When a round ends, the player named as next dealer never gets the distribute control, so the next round can't start. And when an opponent leaves before the start, whoever takes the freed seat keeps the old player's rank instead of showing their own.

In PlayerView's update, the block that decides whether to show the first-turn control runs only when the game state is CanStart, Playing or Over. It checks isFirstTurn, whoseTurn matching this player and totalCards being zero. EndRound is not in that list. So after an endRound message puts the game into EndRound, the next dealer never gets the distribute control, even with an empty hand. I'll add EndRound to the condition rather than build a separate path, because the existing checks already say what "my turn to deal" means.

For the seat, when playerID drops below zero the code clears Player.rank, but _isRankUpdated stays true. Probably that flag stops the rank being fetched again, so a newcomer keeps a blank or stale rank. I'll reset it there, and do the same in OtherPlayerView. Tests should check that the distribute control shows in EndRound and hides the panel after dealing, and that a newcomer's own rank appears.